The interop wrappers give the out parameter that receives a native exception from il2cpp_runtime_invoke many different names, such as value, zero, ___c and ___0. That makes these wrappers harder to read and compare. Give that variable the same clear name everywhere, with no change in behaviour.

In CosmeticDebugCommands.AddCommands, the static call to il2cpp_runtime_invoke passes a zero instance pointer and a null argument array. It declares its exception slot inline as `out IntPtr value` and hands that to Il2CppException.RaiseExceptionIfNecessary. The name value misleads, because it sounds like a return value, while the variable only ever holds a native exception pointer. Other wrappers use zero, ___c or ___0 for the same role. I'm settling on exc across the board, since it says exactly what the slot carries.

This is a rename only. I keep the inline out declaration here rather than switching to a separately initialised local like the instance wrappers use, since the call and its result stay identical. The comments that name the variable also need updating so they say exc. The remaining wrapper files likely need the same sweep. No new test is needed. Existing callers should still compile, and the wrappers should still raise on native failure as before.